On the world map, clicking My City sometimes does nothing, or it triggers the Play control that sits in the same place but belongs to another camera. That camera does not render it. A click should reach only what the camera under it actually shows, so that My City opens the selected episode's city.

When the mouse button goes down, RayCasterManager walks Camera.allCameras and casts an unrestricted Physics.Raycast through each camera's screen point. The first collider hit anywhere gets OnHitByRayCast. Because the ray ignores layers, a camera can strike a collider on a layer it never renders. On the world map, once scrolled, the map camera's ray meets the Play control's collider lying under My City and sends the click there. The correct filter already exists in camera.cullingMask, so I pass it as the layer mask with an infinite distance. Each camera then only hits what it draws.

I prefer this to reordering cameras or special-casing the two controls, because it fixes the whole class of problem. The first-hit-then-return behaviour stays as it is. A test should scroll the map so the Play control sits under My City and click My City. It should then see MetaGoal_0 load and its Continue button go back to the menu. The class summary needs a word about the layer restriction.